The eased interpolation factor in the boss life-gauge open and shrink animations, and in the boss's color fades, is called `value2`. That name says nothing, so readers have to work out that it is the smoothed progress. It should get a descriptive name, and behaviour must stay the same.

In the BossUI gauge coroutines, the loop keeps a raw progress `value` and derives an eased factor from it with smoothstep, v·v·(3 − 2v). That factor then drives `Vector3.Lerp` on `bossLifeGaugeTrsf.localScale`. The Boss01 color fades do the same thing, except their factor comes from `smoothCurve.Evaluate` and feeds `Color.Lerp`. Every one of these spots calls the result `value2`. That makes it look like a second counter, not the eased version of `value`. I'll rename it `smoothValue` everywhere, so the eased factor reads the same way in both files.

This is only a rename, so nothing else changes. The easing math, the `Time.deltaTime` versus `Time.unscaledDeltaTime` step, the loop bounds and the lerp endpoints all stay as they are. Each variable is local to its own loop, so the rename can't clash with or shadow anything. Behaviour is unchanged, so no new test is really needed. At most, one could check that the gauge scales and sprite colors still end at their targets.